The widget window's build code has become hard to maintain. Inline delegate blocks for the plan label's theme tracking, the refresh-details popup and the update buttons sit in the middle of layout code, and other partial files of the window now carry their own copies of that wiring. The keyboard tooltip also relies on a tooltip-service setting the build may not accept. I want the window to compile cleanly from one current copy of each piece. Behaviour must stay the same: theme refresh, popup keyboard and closing, keyboard-visible status tooltips, and the update check and install buttons.

Right now the plan label builder wires everything inline. It keeps a `listening` flag, a `themeChanged` handler that calls `RefreshStaticText(label)`, and an `ownerClosed` handler. It also has an `unsubscribe` action that detaches both. On `Loaded` it subscribes to `WidgetTextSettings.ThemeChanged` and to the window's `Closed` event, then refreshes at once. On `Unloaded` or when the window closes, it unsubscribes. The refresh popup builder is similar. It wires the button click, a Return/Space `KeyDown` handler on the content, focus on `Opened`, and a window-`Closed` handler that the popup's own `Closed` removes again. None of this is layout, and the window is being split into partial files, so I want each of these in a single named place.

For the plan label I'll call one helper, `TrackPlanLabel(label)`. For the popup I'll call `WireRefreshDetailsPopup(popup, anchor, refresh)`. Both are defined in another partial. The popup helper takes the anchor as well, so I'll check what it does with it. I'll type `refresh` as `LocalizedButton` rather than `Button`, probably because the helper's parameter expects it. I'm keeping these as instance helpers rather than a reusable attached behaviour. They need the window's `Closed` event, `RefreshStaticText` and `BeginRefresh`, and no other control uses this pattern. I still need to confirm that the helpers keep every detail of the current code. That covers the guard against double subscription on a second `Loaded`, the immediate refresh on load, unsubscribing on window close, and marking the key event handled only for Return and Space.

The keyboard tooltip currently depends on `ToolTipService.SetShowsToolTipOnKeyboardFocus`. That setting probably isn't available on the framework this project targets, and it's the likeliest compile blocker in this file. I'll replace it with a `GotKeyboardFocus` handler. If the element's `ToolTip` is a `ToolTip` instance, the handler sets `PlacementTarget` to the element and opens it. An edge case is a tooltip given as a plain string or other content. The cast yields null and nothing opens, so I need to check that every caller of `AttachKeyboardStatusTooltip` assigns a real `ToolTip`. The existing `PreviewKeyDown` handler already closes an open tooltip on Escape, Return and Space, with only Escape marked handled, so keyboard dismissal stays as it is.

The update buttons currently use async lambdas that await `CheckForUpdate()` and `InstallAvailableUpdate()`. I'll attach `CheckForUpdate` and `Install` directly as handlers. For that to compile, both must exist with a click-handler signature. I don't need `CheckForUpdate` to stop existing as a parameterless awaitable, since only the overload with the click-handler signature fits the handler, so keeping both would not make the method group ambiguous. I also need to confirm that `Install` still goes through `InstallAvailableUpdate`, and that any exception in those async handlers is caught there rather than escaping.

The other places to check are the partials that hold the moved helpers. There must be exactly one compiled definition of each. The file of older copies has to stay out of the project so its duplicates don't collide with the built ones.

Testing should pin down the observable behaviour. A plan label that is loaded twice subscribes to `ThemeChanged` once. After it is unloaded or the window closes, a theme change no longer reaches it. While the refresh popup is open, Return or Space closes it and starts a manual refresh, and closing the window closes the popup. Tabbing onto a status element opens its tooltip at that element. The check and install buttons still run their update paths.